An area cannot yet get challenge stages beyond its fixed ones, because making one throws. I want a new stage built from the area's last fixed stage, one stage number on. A save that holds such a stage must still load after a new start, which has only the data's stages.

Today `AreaData.MakeChallengeStage` throws, so nothing past `stages_` exists. The plan is to append a fresh `StageData` to `apdat.stageData_`, with id equal to the old table length and `stageNo_` equal to the index. It reuses the last fixed stage's `mapchips_`, attribute and time limit, and the area's `stages_` is grown to cover the index. The trouble is loading. A save written after this records the made stage, but a new start after `LoadData` has only the data's table. The save loading indexes `baseData[id]` and `stageData_[id]` directly, which would run past the end. So each record's bytes are read first, and an out-of-range id is skipped. The challenge block deserializes into a throwaway `StageData` so the stream stays aligned. The stage itself is made again when it is reached, not rebuilt from the save.

The test should pin down two things in a single area. First, the made stage gets id `stageData_.Length - 1`, stage number `fixedStages`, and the same `mapchips_` as the last fixed stage. Second, after setting `type_`, saving, then `LoadData`, `LoadGame` still returns true.